When the resource update downloads the files it needs, nothing records which of them actually arrived. The update cannot tell whether every file finished or whether some failed. Successful downloads should be tracked by local path, so the update knows when it is complete.

Right now the loop over needDownloadFiles builds a URL and a local path for each file and calls NetMgr.DownLoadAsset(fileUrl, localfile). It ignores the outcome, so successDownLoadFiles is probably never filled from this point. I want to pass a callback that receives the result code and the path, and adds the path to successDownLoadFiles only when the result equals NetWorkManager.REQUEST_SUCCESS. I prefer this to checking afterwards whether the local files exist, because a failed transfer can still leave a file behind. The result code is the real signal.

The callback uses its own path argument rather than needDownloadFiles[i]. In C# the for-loop variable is shared, so capturing i would record the wrong file once the downloads finish after the loop has moved on. I still need to confirm that NetWorkManager's DownLoadAsset overload accepts this callback and hands back the local path, since that path is what gets recorded. I also need to check how successDownLoadFiles is compared against needDownloadFiles to decide completion, because failed files now leave it short. The unused UnityEngine.Networking import can go. A test should mix successful and failed downloads and assert that only the successful local paths are recorded, each exactly once.